The link handlers in the About dialog each create a Process object named proBrowser that nothing uses. The URLs are already opened through Boss.BossFunctions.OpenFile. These leftover locals clutter the code, they produce unused-variable warnings, and they suggest that each handler launches its own process. I want the handlers for the plugins, site, DevExpress, Nevron and CodeProject links cleaned up so the code shows what really happens. Clicking a link must still open the same address.

Each of the five LinkClicked handlers in AboutBoss declares `Dim proBrowser As New Process()` and then calls Boss.BossFunctions.OpenFile with a fixed URL. proBrowser is never started or read again. So every click creates a Process object that has no use, and a reader could think the handler starts the browser itself. It does not: the comment in lnkPlugins_LinkClicked says the URL goes to the shell's default handler through OpenFile. The fix is to delete the declaration, and the blank line after it, in every handler. The OpenFile calls and their URL strings stay exactly as they are.

I could route everything through proBrowser instead, by setting StartInfo and calling Start. But that copies logic that OpenFile probably already holds, and it would split the launch behaviour between two places. Keeping the one shared helper is simpler. The Process objects were never started, so removing them should change nothing at runtime. I should still check whether other forms have the same dead pattern, and whether any Imports in this file were there only for Process. There is little to unit-test here. A quick manual check that each link still opens its page is enough, plus confirming that the compiler no longer warns about unused locals in these handlers.